When a long list of cell addresses is turned into Excel ranges, it is split into chunks. Today, if any chunk other than the last fails to resolve as a range, its cells are silently dropped, while the last chunk is retried cell by cell. The failure handling should be the same for every chunk, so no cells quietly go missing from the result.

Right now the loop over `addresses` builds up a `rangeBuffer` of address strings, each ending with the list separator. When the buffer is about to overflow, the trailing separator is trimmed and `GetRange(rangeString)` is called without any address list. After the loop the leftover buffer goes to `GetRange(finalRangeString, addresses)` with the full input list. The existing comment admits the result: only the final chunk can fall back to per-cell union, and earlier chunks that fail are lost. There is a second problem too. The final chunk's fallback gets every address, not just the ones in that chunk, so it would probably union cells that earlier chunks already covered.

My fix is to track the `CellAddress` objects for the current chunk next to the string buffer. I append each address where its string is appended, and I reset the list to hold only the current address whenever the buffer is flushed and restarted. Then every flush, the final one included, passes its own chunk list to `GetRange`. I keep the existing `GetRange` overload and don't add a separate fallback path, because the two-argument form already handles per-cell union. The comment on the final chunk needs rewording. For testing, I'd force an input long enough to need several chunks, make a middle chunk fail to resolve, and check that its cells still show up in the result. I'd also check that the final chunk's fallback only covers the final chunk's own cells.